In the window and UI scripts, local variables that hold localization components and format templates have terse, inconsistent names like lText, guiText, comp, lab and various "Temp" names. The same concept gets a different name in each file, which makes the code harder to read and review. Please give these locals clear, consistent names across the windows without changing any behavior.

In EverydayGiftWindowNode.RefreshNode one local, lText, is reused for two lookups. It first holds the GUILocalizedText on DayLabel and then the one on CountLabel. Each time, when the component exists, the code disables it so it won't overwrite the formatted text. It then formats LangManager.GetText(Element) with _day+1 or giftData.Count. Neighbouring windows do the same thing but call this variable guiText, comp, or lText. I want one name, localizedText, everywhere the GUILocalizedText component is fetched. It describes what the variable is. It also lines up with the other descriptive renames in this pass, such as priceTemplate, titleTemplate, usableTypes, and movesReward.

This is a pure rename. I keep the single reused variable rather than splitting it into two per-label locals, because splitting goes beyond a naming cleanup and would make the change harder to review. The null checks, the disabling of the localizer, the one-based day and the format arguments all stay exactly as they are. The risk is low, but I need to catch every occurrence so nothing still refers to the old name, and the project should still compile. A test, or a check in the editor, should confirm that the day and count labels still show the same formatted strings as before.